In the float-binding value fork handler, the local that holds the binding's current float is called binding2. The name suggests a second binding object rather than the value being tested, so every comparison branch (<=, >=, <, >, and exact match) reads oddly and is harder to check. The variable should be renamed to describe what it holds. Fork behaviour and label selection must stay exactly the same. This fits a wider pass of similar naming fixes across the codebase.

The handler reads binding.Data into a local named binding2. It then parses each comparison key. The key may start with "<=", ">=", "<" or ">", or it may be a bare number, and each is parsed with CultureNeutralParse.Float. The local is compared against the parsed val, and on a match the handler jumps to the label in comparison[1]. The only problem is the name. "binding2" hides that this is the bound float value, so a reader has to go back to the assignment to see what is being compared. I will rename it to value, which reads naturally next to val in each branch.

I am not adding a wrapper or a new helper. The logic already works, and the goal is clarity without touching control flow. The rename covers the assignment and the five comparison sites. Because the name is local to the method, no other file depends on it. I need to make sure value does not clash with another local or parameter in this method. I am keeping the existing comment about exact float equality unchanged: a key like "0.1" may not equal a value reached by arithmetic. That is a separate concern from this rename.

No behaviour changes, so a compile is the main check. If there are tests for this handler, they should still show that each operator prefix routes to the right label. They should also show that a bare number only matches on exact equality.